When a spin lands five of a kind on a win line, the five-of-a-kind pop-up never appears after the reels stop. It should show exactly once for that spin, and the win presentation should carry on when the pop-up is closed.

Right now V_IsMaxIconShow just returns m_IsMaxIconShow. That field starts false, and the result parsing never sets it, so anything asking whether to show the five-of-a-kind pop-up always gets false. The parsing already fills m_winNum with each line's count. I'll set the flag from whether m_winNum contains 5, right after the win lines are collected. Assigning it on every parse, rather than only setting it to true, also drops a stale true left over from an earlier spin. I still need to confirm that m_winNum is cleared before each result, otherwise an old 5 would carry over.

The win-line manager probably checks the flag again after the pop-up calls back. If it does, a plain getter would open the pop-up in a loop. So reading the property will take the flag and clear it. A separate reset method would also work, but every caller would have to remember to call it. The downside is that any other reader would silently consume the flag, so I need to check all the callers. The win-line sequencing that opens FiveInARow and continues on its callback also has to be wired up.

A test should pin down three things. After a result with a 5-count line, the first read is true and the second is false. A result without one reads false.